The tutorial screen tests don't reach the lobby the way a player does. They assemble the load and header/footer tasks by hand, post the footer's messages directly, and even have to tell the chat to connect themselves. A test can pass on that hand-built state while the real sign-in path differs. I want each test to start from a real sign-in through the title to the home, with the device holding every tutorial flag except the steps under test. The character menu should be reached by pressing the footer's actual button. That way the tests check what a returning player between tutorial steps actually sees.

Right now `OpenLobby` saves the device's tutorial flags and calls `SignInWithCommonData`. It then clears the "tutorial" storage, marks `BATTLE` plus any flags passed in as visited, and takes the title task. It adds a `LoadTask` and a `HeaderFooterTask` itself, configures the header/footer with the title, hooks the log handler, runs two frames and posts `MessageID_GoToQuest`. None of that is how a player arrives at the home; it copies part of what the title does after a tap. Two tests show the cost. The recommend-equip test posts `MessageID_GoToAreaCharacter` instead of pressing a button. The training-stage test sends `MessageID_ChatConnect` by hand because this path never joins the chat.

The shared helper `SignInToHome` already does a real sign-in. It starts the title, registers a server player, marks every tutorial flag visited, adds the load task the login title would add, taps the title, and waits for the quest task with an opened `LobbyScreenComponent`. What it lacks is a way to leave some steps unvisited. I'll keep the existing signature delegating to a new overload that takes the unvisited flags. That overload clears the "tutorial" storage first, then marks every enum value not in that list. Clearing first matters: otherwise flags left from an earlier test or from the device would survive, and an "unvisited" step could already be set.

The lobby-opened wait in the helper has to relax. When the quest-to-training step is pending, the home first plays the first win's story instead of showing an opened lobby. So the condition should also accept a `ScenarioComponent` being present. Otherwise the helper would assert "the home did not open" in the very case the third test needs.

In the test file, `OpenLobby` becomes a thin wrapper named `SignInBetweenSteps`. It still saves the device's flags before anything touches storage, so they can be put back afterwards. It hooks `OnLog` before signing in so exceptions during sign-in are captured, then calls the helper with the unvisited flags. The flag arguments invert meaning. The first test used to pass nothing, which left everything but `BATTLE` unvisited. It now names the three steps it walks: `QUEST_TO_CHARACTER`, `AUTO_EQUIP` and `QUEST_TO_TRAINING`. That is a real change: any other tutorial flags are now visited, so only these steps can fire. The recommend-equip test passes nothing, giving a player past the whole tutorial. The training test leaves only `QUEST_TO_TRAINING` unvisited.

For the character menu, I'll find `Grp_footer`, take its `Btn_character` child and send it `OnClick`, as a tap would. The manual chat connect in the training test goes away, because the real home should join the chat itself. I'll confirm that by letting the existing wait on `G.charactersEquipmentInfo` stand as the check. If equipment never arrives, the real path doesn't connect, and that is worth knowing rather than papering over. The file's header comment should describe a player signed in between steps instead of a new player's lobby.

The tests should pin down several things from a real sign-in. The tutorial quest task opens with the quest-to-character message when those steps are unvisited. The footer's character button leads to `CharacterMenuTask`. With only the training step pending, the story plays, its skip button ends it, and the "つぎはクエストに出てキャラクターを鍛えるのだ" message appears. Then the lobby reads equipment without the test touching the chat task.